Fleet ship counts drift out of sync when the naval organization is edited. If a ship is moved into a squadron on a carrier in another fleet, or a squadron is moved to a carrier in another fleet, the fleet it left keeps its old count. Deleting a ship also leaves its fleet's count unchanged. Separately, moving a sub-fleet updates the fleet and anchor only on its direct child sub-fleets, so deeper descendants are left pointing at the old fleet. Counts should stay correct after every move or delete, and the whole nested sub-fleet tree should move together.

Today the operation that moves a ship into a squadron calls MoveShipsToContainer and then RecomputeFleetShipCounts for targetFleetId only. The squadron-to-carrier move is the same: it resets ParentShipEntityId, calls UpdateShipFleetReferences so the members take the new carrier's fleet, and recomputes only fleetId. In both cases the fleet the ships came from is never recounted, so it keeps reporting ships it no longer holds. Ship deletion calls DestroyChildSquadronsForShip and DestroyEntity and recomputes nothing, so the owning fleet's count stays too high.

The fix is to capture the old fleet before the mutation, then recompute both the old and new fleets. RecomputeFleetShipCounts is already called with different fleet ids, so I'll pass the old and new ids in one call. I still need to check that it accepts more than one id and that it tolerates an unresolved or invalid id, or the same id twice. TryResolveShipFleetId gives me the source fleet. For a ship move I resolve it from source.EntityId. For a squadron I use the parent carrier, by keeping the sourceSquadron from the snapshot lookup that currently discards its out value and normalizing its ParentShipEntityId with NavalOrganizationService.NormalizeLongId. The lookup has to happen before ParentShipEntityId and the member fleet references are overwritten, or it would return the new fleet. For deletion I resolve the fleet before destroying the entity, then recompute afterward so the destroyed ship is no longer counted.

If the resolve fails, for example a ship with no fleet or a squadron whose parent is gone, the out value is probably a default or invalid id. I'm relying on the recompute ignoring that instead of throwing, and that still needs a look. When the old and new fleets are the same, recomputing twice is harmless. I deliberately don't check the TryResolve return value. A failed lookup just means there is nothing extra to fix.

For the sub-fleet move, the doc comment says only the moved node gets a new parent sub-fleet and its children keep their parent but get the new fleet and anchor ids. The loop, though, walks only EnumerateChildSubFleetIds of the moved node itself, so grandchildren and deeper keep stale fleet and anchor ids. I'll replace that single pass with a breadth-first walk. A queue is seeded with the moved sub-fleet's id, and each dequeued id's children are enqueued before being processed. Because the ids come from the pre-change snapshot, the tree being walked isn't affected by the writes. The per-child body stays the same: skip unresolved entities, and set fleet and anchor but not parent. I'll also update the comment to say all descendants. Descendants whose entity no longer resolves are still enqueued before the skip, so their own children are still reached. That's acceptable because the snapshot drives the walk. A cycle in the snapshot would loop forever, but the hierarchy should be a tree.

A recursive helper would also work, but the queue keeps everything inside the existing method. Skipping the node-level helper and recounting every fleet after each mutation would be simpler, but it is heavier and hides which fleets actually changed.

Tests should cover four things. First, moving a ship into a squadron on a carrier in a different fleet should decrement the source fleet and increment the target. Second, moving a squadron between carriers in different fleets should do the same for all its members. Third, deleting a ship should lower its fleet's count. Fourth, moving a sub-fleet with a three-level nested subtree should leave every descendant on the new fleet and anchor, with each one still parented to its original sub-fleet.